Turret-style aiming in NorviRio.Core misbehaves in three ways. Once a target is held, the periodic rescan is skipped at exactly the wrong times. The flat-shot aim ignores the predicted lead position and points at where the target is now. The arc-shot travel-time estimate can come out negative for certain launch angles. Targeting should rescan every half second and lead moving targets correctly in both modes.

The rescan guard returns early when a target exists and Engine.NetworkTime is at least _lastScan + 0.5. That is inverted. The early return happens exactly when the half-second interval has passed, so a locked target is never re-evaluated. The guard should skip only while the time is still less than _lastScan + 0.5. The fix is to flip that comparison. The fallthrough that sets _lastScan stays as it is.

In the flat-trajectory branch, adjustedTargetPos is built by adding targetDelta times the flight time. Then diff is taken from targetPosition, so that lead is thrown away. Using adjustedTargetPos restores it. In the ballistic branch, deltaT divides |deltaX| by velocity times cos(launchAngle). When the angle is past 90 degrees, as when shooting leftward, the cosine is negative, so deltaT goes negative and the prediction moves backwards. Taking the absolute value of the denominator keeps the time positive. A cosine near zero for near-vertical shots can still blow deltaT up, and that probably needs a separate look.

Tests should check three things. A held target is rescanned after 0.5s but not before. The flat lead points at the extrapolated position. A leftward arc shot gives a positive travel time.